In the hash code methods, the name `result` is used for the hash being built, and the value actually returned is named `result_1`. That reads backwards and is hard to follow. The names should match the roles: the working hash gets its own name and `result` is what gets returned. Behaviour must not change.

Right now GetHashCode computes the hash only when `this.hash` is 0. It starts a local called `result` at the per-variant seed `variant * (variant - 79) + 1601`. It then XORs in either the value's hash (StringImpl.hashCode for strings, GetHashCode for anything else) or 824408683 when the value is null. A zero outcome is stored as 824408683, because zero means "not computed yet". After that the cached field is copied into `result_1` and returned. The naming is the only problem: `result` is an intermediate, and the thing returned has the awkward suffix.

I'll rename the accumulator to `h` and the returned local to `result`. The constants, the XOR order and the zero-replacement rule all stay the same. The sibling config classes and the type in elmevio.logic.intf.types use the same pattern and should be renamed the same way, so they stay consistent. The Rect and RGBColorOption temporaries get meaningful names as well. For tests, existing hash values should come out the same: the 1601 and 1523 seeds, both the null and non-null value paths, and the stored value when the computed hash would be zero.